When I run the diqduq check in InDesign, the marks after a word whose replacement changes the word count land on the wrong words. Checking past the end of the text can also fail. I want InDesign to give the same marks as Word, and a pass over the whole story (a large word count) to finish cleanly.

In CheckDiqduq, after ReplaceWord I move the loop index i and add to Delta by WordDelta whenever WordDelta is not zero. That is right for Word, where replacing a word can change how the document splits into words. For InDesign it probably is not: the InDesign tests expect marks like "שַׁבּ%ָת" to leave the rest of the story lined up. Shifting i there makes later words get skipped or visited twice. So I keep the shift and the Delta update, but only when fileType is FileType.Word. I don't change how WordDelta itself is worked out, because it is still correct for Word.

Separately, the earlier routine ends with GoToWord(beggining + pNumOfWords - 1). When pNumOfWords goes past the end of the file, that points beyond the last word. I cap it at numOfWordsInFile - 2 with Math.Min. Tests should run the same text in Word and InDesign with a limit of 4 and then 100, and also cover a Word run with a limit past the end.